The redlines list in the ArcGIS Desktop view model can end up corrupted when list operations overlap. A background refresh, a "Load More" request and a filter change can all touch the same items and paging state at once. The result is duplicated or missing redlines and paging that goes wrong. These operations need to run one at a time, so the list and its paging state always stay consistent whichever of them the user triggers.

Three paths currently mutate the same state: `Items`, `_listOfAssignmentResources`, `MinDate`, `MaxDate` and `ContinuationToken`. The filter-change handler clears everything and then awaits `RefreshRedlines`. `PopulateListOfRedlines` rebuilds the list between `IsRefreshing = true` and a finally that resets it. The load-more method returns early when `ContinuationToken` is empty, and otherwise appends a page. These methods are async and contain awaits, so one can interleave with another at an await point. A filter reset, for example, can wipe the dates and token while a populate pass is mid-page, and stale results then land in the cleared list. `IsRefreshing` only reflects busy state and guards nothing.

I'll add a single `SemaphoreSlim(1, 1)` field and use it as an async mutex. I won't use `lock` because the critical sections await. Each of the two fetch methods waits on it before setting `IsRefreshing` and releases it in its existing finally, so exceptions still free it. The filter path waits, clears and resets, then releases before calling `RefreshRedlines`. That release order matters: `RefreshRedlines` probably ends up in `PopulateListOfRedlines`, which takes the same non-reentrant semaphore, so holding it across that call would deadlock. I still need to confirm that call chain. The load-more early return happens before the wait, so it never leaves the semaphore held. The reset section has no try/finally. Clearing a collection is unlikely to throw, but it's worth noting.

A test should start a populate and a load-more, or a filter reset, at the same time and assert that the operations serialize, with no duplicates and a consistent token. It should also show that a filter change followed by a refresh completes without hanging.